The DXF orientation enum member for a re-oriented background map is being renamed from `Adjust` to `Adjusted` in the shared model. Once that lands, the DXF properties screen no longer builds, because it still uses the old name when it picks the map fragment, previews the DXF, fills the orientation selector and saves the user's choice. These places need to follow the rename so that adjusted DXF maps keep loading, previewing and saving exactly as they do today.

This activity refers to `DxfOrientation.Adjust` in four places. One picks `LoadMapAdjustFragment` when the stored orientation is adjusted. One forces the preview's `MapParam.dxfConfiguration.orientation` to adjusted before serializing it under `NavToKey`. One maps the stored orientation to the `dxf_properties_adjust` label in the selector. One writes the orientation back when that label is selected. The enum member is being renamed to `Adjusted`, so each reference has to change. The adjust-orientation activity needs the same fix where it sets the orientation after computing `northAdjust` and `eastAdjust`. The `dxf_properties_adjust` string resource and the fragment/method names are UI identifiers, not the enum, so I leave them alone.

I'm not adding an alias for the old name; a clean rename with every caller updated is simpler. The rename may affect persisted data, though. If `DxfConfiguration` is stored as JSON with enums as names, configurations already saved in jobs may not deserialize. If they are stored as integers, nothing changes. The serializer settings for job configurations probably need a look. A test should round-trip a configuration through the properties screen. It should confirm that choosing the adjust label stores `Adjusted`, that the selector shows the same label when the configuration is reloaded, and that the adjusted fragment loads.